In the test battle stage, the gold resource gets no floating resource tip, and a gold shortage produces no "not enough" notice. Both currently key off the NORMAL resource type. Gold should get both, to match how the other battle stages should handle it.

Right now `WCGGStageBattleTest` filters on `EWCGResouceType.NORMAL`. In its resource-tip handler, it passes only NORMAL and ROUGH to `WCGGGUIWndBloodNoOp.instance.showResourceInfo`. In `noticeResNotEnough(EWCGResouceType)`, only NORMAL falls through to the parameterless `noticeResNotEnough()`. The other stages are inconsistent. Single uses NORMAL in the same way. Normal and ReconectReply use FOOD, and Normal's FOOD case even shows the `#*LACKGOLD` text. So the resource the game actually means is gold, and the checks name the wrong enum member. I'm switching the test stage to GOLD. Single, Normal and ReconectReply get the same treatment, so every stage agrees.

I could add GOLD alongside NORMAL instead. But that would keep tips firing for a type the others drop, so replacing it is cleaner. ROUGH keeps its tip. SCORE and ROUGH shortages stay silent. After this, NORMAL shows no tip and no shortage notice. Whether anything else still emits NORMAL expecting feedback probably needs a look. A test should check three things: a GOLD value shows a tip, NORMAL does not, and only a GOLD shortage calls `noticeResNotEnough()`.